The sphere integrals test is named as if it compared against quadrature, but it only checks closed-form interior values. It also carries one stray exterior check that its comment does not cover. The test should say exactly what it verifies and check only that.

The test builds a `Sphere.Inclusion(1.2, 0.25)` and checks `getI` at lambda = 0 against the interior closed forms in its comment: I = 4πa², I_i = 4π/3 and I_ij = 4π/(5a²). Nothing in it does quadrature, so the name `SphereIntegralsMatchQuadratureOfTheSameDefinition` overstates what it verifies. The last assertion also breaks the pattern. It evaluates at lambda = 0.3, which is an exterior point, for the three-index integral (0,1,1). Its expected value, 4πa³/(7(a²+λ)^3.5), comes from no formula in the comment and has no stated source.

I am renaming the test to `SphereIntegralsInsideAreMurasValues` and dropping that exterior assertion, so the test pins down only the λ = 0 values with a 1e-12 tolerance. I am not inventing a quadrature comparison here. The exterior case needs a test of its own with an expected value whose source I can state. Whether one already exists elsewhere in the project still needs a look.